In Skel_Archer's shooting logic, two of the direction branches (the one that fires upward and the else branch that fires toward negative x) each end the v3 assignment with a doubled semicolon. The code compiles and behaves correctly, but the stray empty statement is noise. These lines should read cleanly like the other branches.

In the archer's aim code, the angle-selected branches each set v3 to a base direction. From it they set the movElement of fixedMov, fixedMov2 and fixedMov3 and rotate obj2 and obj3 by angles built from offset and 35. In the branch for angleObj between 50 and 150, v3 becomes (0,3,0). In the final else branch, v3 becomes (-3,0,0). Both assignments are followed by ";;". C# treats the extra semicolon as an empty statement, so nothing in behaviour changes; it only looks like a typo.

I'll drop the second semicolon in those two places and touch nothing else. The vectors, the ±2 spread on the side arrows and the rotations stay as they are. No other files need attention. There is also nothing for a test to pin down, since the compiled behaviour is identical. Compiling and firing once in each direction is enough to confirm.